Entity properties mark whether they can be queried with a grab-bag of QueryAccessRestrictionKind values: Private, Public, Internal, Normal, Allow, Deny and Supported. Nobody can tell which of these block a query and which allow one. Every property should say plainly either "not queryable" or "readable and writable in queries", and each property should keep the access it has now.

In this entity, Version, SemanticVersion and Stub are marked Private, and Cuid is marked Public. Id and Uuid carry no restriction attribute here, and I leave them alone. The trouble is the vocabulary, not the access level. Sibling entities say the same thing with Normal, Allow, Internal, Deny or Supported, so a reader can't tell what a property really allows. I'm reducing everything to two kinds: NoAccess, which excludes the property from queries, and ReadWrite, which exposes it. Here Private becomes NoAccess and Public becomes ReadWrite, so the meaning stays the same.

I can use one global rename from old kind to new kind. Other entities used Public, Normal or Internal with the same meaning everywhere, so each one can be mapped by its kind alone. The old enum members are probably going away, so every remaining use has to be found or the build will fail. The nearby change from AccessKind.Navigation to List in the Generalization entity is related cleanup. A test should confirm that queries filtering on Version, SemanticVersion or Stub are still rejected for this entity, and that Cuid can still be queried.